The UltraWebGrid sources do not compile cleanly. Many files import namespaces that don't resolve in this project, such as Infragistics.Shared, Infragistics.Web.UI.GridControls, and several ExcelExport or DocumentExport namespaces. The grid code should build against only the assemblies it actually references.

This file's header imports Infragistics.Web.UI, Infragistics.Shared, Infragistics.WebUI.UltraWebGrid.ExcelExport, WebDataInput, DocumentExport, Filter, Infragistics.Web.UI.GridControls and its UltraCalc sub-namespace. None of these probably resolve against the assemblies this project references, and each unresolved using directive is a compile error on its own. I'll keep Infragistics.WebUI.Shared, Infragistics.WebUI.UltraWebGrid.UltraCalc and Infragistics.WebUI.Util.Serialization, since those are the ones the code here most likely depends on. I'll drop the rest rather than add stub namespaces, which would only hide the real dependency picture.

The same cleanup is needed across the sibling files. In a few places, removing a using exposes an ambiguity or a missing type. Style needs an alias to System.Web.UI.WebControls.Style. MessageBox has to be fully qualified. GroupByColumnRegistry is held as object. RoleState is passed as an int. After trimming, I still need to check that nothing in this file used a type from the dropped namespaces. A full build of the grid project is the real test.